The receiver test that sends raw WM_COPYDATA packets only checks one kind of tampering. It sends a header whose hash is off by one and asserts that the log line merely contains "rejected". That leaves the length check untested: a header that claims more payload bytes than were actually sent is never exercised. The test also cannot tell one rejection cause from another. Extend it so each malformed case is sent and the log names the specific reason. Then confirm the receiver still accepts a valid message afterwards, so every validation path is covered and distinguishable.

Right now the test builds one PacketHeader with Hash set to Fnv1a32.Compute(payload) + 1, Magic 0x4142 and the true Length. It marshals the header and the "text:tampered" payload into a COPYDATASTRUCT with dwData 7 and sends it with SendMessageTimeout using message 0x004A. It frees the buffer and asserts that line index 3 contains "rejected". A valid MessageSender.SendMessageText call follows, and its output is checked at index 4. Only the hash path is exercised, and the loose "rejected" match would pass for any rejection reason.

I want a second malformed header with a correct hash but Length set to payload.Length + 1, while cbData still holds only headerSize + payload.Length. That mismatch should trigger the length check. Instead of copying the marshal, send and free block, I'll put the headers in an array with a parallel array of expected reasons, "rejected: Hash mismatch" and "rejected: Invalid packet length", and loop over them. Matching the full reason text proves each packet fails for the intended cause, not for some earlier check. I should confirm the receiver actually logs those exact strings, since they are inferred from the receiver's behaviour. Each iteration keeps the same allocation size, so freeing after the send stays correct.

Line indices shift. Iteration i waits for 4 + i lines and checks index 3 + i. The final "still here" check then waits for 6 lines and reads index 5. The test should pin down three things: each malformed packet still gets a non-zero SendMessageTimeout result, each logs its own distinct reason, and the window keeps working afterwards.